The code is hard to read because of leftovers. A local variable holding the artwork file path has a meaningless name, and an array size in getPodTracksForPlaylist is written as an odd arithmetic expression. Both should be cleaned up so the code says what it means, with behaviour unchanged.

When artwork is read from the iPod drive, the code builds a path from the drive root, "iPod_Control\\Artwork" and dataString, with colons replaced by backslashes. It then opens that path with a BinaryReader, seeks to iThumbOffset and reads imageSize bytes. The local holding the path is called jHfile, and it is unclear what that name means. I'll rename it artworkFile and change both places that use it. In getPodTracksForPlaylist the result array is sized as trackIDs.Length - 2 + 1, which is just Length - 1. Writing it directly shows the intent without mental arithmetic. The length stays the same, so the loop filling it is unaffected.

The same cleanup is happening elsewhere. A similar `thisLength - 1 + 1` array size becomes `thisLength`. An object field that is only ever set to true or read through Convert.ToBoolean becomes a bool. An oddly named backing field gets a descriptive name. I'm choosing plain renames and simplifications over restructuring because the point is readability, not behaviour. A test should check that playlist track arrays keep length trackIDs.Length - 1 and that artwork bytes read from the drive are unchanged.